When adding records in DataForm6 and answering "Yes" to "Continuare ad aggiungere", the next record starts blank, but the two combo boxes still show the category and recipient picked for the previous record. If the user picks those same items again, the new record is probably saved without them. Every record added in one session should store the category and recipient the user chose, even when they match the previous record. The combo boxes should start empty for each new record so the form matches the record being entered.

After a save, if the user answers "Yes", the add routine commits the current row with EndCurrentEdit and starts another with AddNew. Neither ComboBox1 nor ComboBox2 is touched, so both keep their old SelectedIndex while the new row is empty. My guess is that the chosen item reaches the row through a SelectedIndexChanged handler, or something like it. Setting SelectedIndex to the value it already has raises no change, so picking the same category and recipient again writes nothing. That handler still needs a look to confirm.

The fix is to set both boxes to -1 right after AddNew, inside the existing Try. That way any pick the user makes for the next record is a real change and reaches the new row, and the form no longer shows values the row does not have. I could instead copy the current combo values into each new row. But that would quietly carry over data the user never chose for it, and a visible reset is clearer. I also need to check that setting -1 does not itself write an empty or invalid value into the fresh row through the same handler.

The existing add test only saves one record and answers "No". I'll make it loop: pick index 1 and index 0, type the subject, set editLocazione by code as the "Locazione File" button does, then answer "Yes" the first time and "No" the second. The test should check that the prompt appears both times and that the form is disposed at the end. It should also check that both new rows, after the three existing ones, read Lettere and Bianchi with their own path and subject, for five rows in total.